The end-to-end test for held, voided and deleted payment contracts and memberships never touches a screen. It calls the contract business object's hold, void, delete and membership methods directly, then checks that object's own lists. So it would still pass if the Payment Contract tab, the membership tab or the PPM report were broken. I want the test to do what the front desk does: log in as North, put contracts on hold and cancel them from the patient's Payment Contract tab, work Garcia's membership from its tab, and confirm the PPM report's grids show the result.

Right now the test gets a user from TestLogin.LogIn and opens a ContractBp. It inserts three balance contracts and calls BalanceContractHold, BalanceContractVoid and DeleteBalanceContract itself, passing "northdesk" and the reason as literals. It then reads GetBalanceContractList and GetBalanceContractListForDisplay. The membership part works the same way: MembershipHold, UpdateMembershipNextBillDate and MembershipInactive are called directly, and the results are read back through GetMemberships. Each decision a user's click would set off is made by the test instead. That covers whether Cancel voids or deletes, which reason gets stored, and who is recorded as acting. The test proves the data layer works, not the workflow.

I'll keep ContractBp only for seeding, the way the entry screens would save the records. The voided contract needs a scheduled payment marked paid: I add a schedule row with InsertBalanceContractSchedule and then UpdateBalanceContractSchedulePaymentID. That makes it part-paid, so the view's Cancel should void it. The unpaid "Old plan" should be deleted by the same DeleteButton. Both cancels use one button, and the view's choice is exactly what I want to test. The membership is inserted up front, before any view opens.

For the login I'll use TestLogin.NewAppStart with North's credentials and then GetUserName and CompleteLogin. That way the session really belongs to northdesk, and the views pick up the user name themselves instead of the test passing it in. The actions then run through the views. For each (patient, contract, button) triple I create a BalanceContractView, call Initialize on the patient, activate the contract's grid row by GId, and press the button. MembershipView goes through HoldButton, then a new NextBillDateEditor date with SaveButton, then InactiveButton.

The dialogs are the hard part. LedgerEditChargeTests.ClosingDialogs already handles forms that pop up during a click, so I pass it an answer function. If the form has a ValueEditor, it types the reason and clicks SaveButton. If the form mentions a "new contract", it answers No so no follow-up contract is started. Otherwise it clicks Yes, with the ampersand removed from the button text before comparing. I'll use a local Press helper so each step stays one line. The view needs a host form that is shown, and each contract view is added to one shared form.

For checking, I'll go through PpmReportView instead of the business object. I set optBalActive, optBalHold, MemActiveEditor and MemHoldEditor to -1 so every row shows, select the "balance" tab, and invoke the non-public Run through reflection, which is why System.Reflection is now imported. Then I read BalanceGrid's DataSource as BalanceContract objects. The existing assertions stay: held is Hold and Active with AcctNo "1001", voided is Void and not Active, deleted is Deleted. The GetBalanceContractListForDisplay check is dropped, because it asks the business object a question the report doesn't answer. On the "mem" tab, MemGrid is a DataTable, so I find the row by ID. The reasons should come back as "northdesk: Travelling" and "northdesk: Moved away", which shows the acting user is recorded with the reason. The next bill date should be 2027-02-01 and Active should be false.

The file needs usings for the editors namespace and NorroTra. It probably relies on ViewParts.Part, ViewParts.Descendants and the GId row extension already existing elsewhere; no other file changes, so I should confirm that. What the test should lock down: the hold reaches the report, Cancel voids a part-paid contract and deletes an unpaid one, and membership reasons carry the user who acted.